When a sort leaves goods unpicked, there is no way to print shortage-replenishment documents (缺货补货单) for the affected orders. Staff need one printed document per order that lists the goods still wanted. Each document should carry the pick list it came from, a total quantity and a print time, so the missing goods can be restocked and traced back to their pick run.

The print window already builds document data for other kinds, such as the non-sales picklist in its new partial file. That one collects rows from a stored query into a PrintData with an Order header and a named table, and sums num into goods_count. The shortage document needs the same shape, but there is one document per order rather than one for the whole set. So I add a static builder that returns a list of PrintData, one per order id. The caller knows which spec keys are still wanted and in what number. I send those details once through sys_import_tmp as JSON, then for each order query stockout_shortage_print_detail with the order id, pickId and a type saying which list the goods come from (2 for the sort's unpicked goods).

The template parameter is accepted for signature parity with the other builders and is not used for now. An order with no wanted rows still yields a document with an empty goods_list and goods_count 0. I probably need to check whether the caller should skip those. The stored procedure and the caller that passes details and pickId still need writing. A test should confirm one document per order, that goods_count equals the summed num, and that pick_id and order_id are carried through.